On a fresh install, the app-data folder has no folder for imported tile files yet. Code that reads or imports charts should not depend on it already existing. A new user should start on the online map with the "Switch to Online Map" button hidden, and loading a tile file should then work.

Right now GetApplicationDataTilefileFolder only joins the app-data folder with "TileFiles" and returns that path, whether or not the folder exists. On a fresh app-data folder, whatever lists imported charts at startup or copies a picked file into it probably fails or misbehaves. I could add existence checks at each caller, but then every caller has to remember them. I'd rather have the accessor call Directory.CreateDirectory, which does nothing when the folder already exists, and return its FullName. That way every caller gets a folder that is really there. The logs folder accessor stays as it is; whether something else creates it still needs a look.

The map page test should cover the fresh-folder case. I'll find the "Switch to Online Map" button before loading the tile file and assert that it starts hidden, because nothing has been imported. The existing check still has to hold: after "Load Tilefile", the chart layer appears and the button becomes visible and enabled.